The registry helpers for reading and saving settings, the shared registry key, and the custom list and custom field definition strings are spread as loose globals across the transfer module's partial files. Any other part of the application that needs the same registry access or the same definitions has to reach into the transfer module. I want these shared settings and helpers in one common place that the rest of the application can use directly. The transfer run should keep behaving exactly as it does now: the same profile, last-sync and current-profile values, read from and written to the same registry locations.

Right now the transfer run calls GetRegValue and SaveReg unqualified and assigns the bare RegistryKey to each transfer step's REGISTRY_KEY. It reads LastSync under the profile's General section, first with a culture-sensitive parse and then with a fixed invariant format. At the start of a run it saves CurrentProfile under Profiles. After a successful run it saves dCurrentSync back as LastSync. Separately, the modTransfer partials declare sCustomLists and sCustomFields as public constants, one of them inside a "Global Variables" region that holds nothing else.

I am moving these shared pieces into a common class, clCommon, so the registry helpers, the key and the list definitions have one owner. When the helpers and the key are class members, the unqualified names in this module probably stop resolving, so each call site gets the clCommon qualifier. I could leave thin forwarding wrappers in the module so the call sites stay as they are. But that keeps two entry points for the same registry access, and that duplication is what I want to remove. Explicit qualification also shows where the value comes from.

The arguments stay as they are at every call site. The GetRegValue calls still pass the profile and "General" array and the Nothing default. The SaveReg calls keep their existing section strings and values. The ParseExact format and the invariant culture stay as they are. So the only change is which member gets called, not what is read or written. The removed constants have to exist under the new owner with their content unchanged. That includes the stray space before "10" in the custom fields string and the two attribute entries that both carry 3. The code that looks up a custom list slot, and any other users of these constants, still needs a look so that they point at the new location. I also need to search the rest of the project for other unqualified uses of GetRegValue, SaveReg and RegistryKey.

A test should check that a LastSync value written by a successful run is read back by the next run as the same date. It should also check that CurrentProfile is saved as "Profile" followed by the profile id, and that every transfer step receives the same registry key as the shared member. Finally, the custom list and custom field lookups should still return the same slot numbers for known names, and 0 for "Not Available".